The tween helper's comments and local names still talk about "shaking" everywhere: "the shake setter", "apply shake", "start the shake", "active shake instances", and local variables called shake. Nothing in it shakes; it interpolates values over time. The comment on the completion check says "continue shaking" even though the check returns true when the tween is finished. The Color32 setter delegate also names its parameter v2, as if it were a vector. The wording should describe what the code actually does, with no change in behaviour, so readers aren't misled.

Each of the four tween kinds (v2Tween, cTween, fTween, iTween) follows the same pattern. A nested class holds start and end values, a setter delegate, the total time, an easing selector and a return callback. Its update adds elapsed time, eases the percentage with tween(percent, tweenFunction), interpolates, hands the value to the setter, and returns elapsedTime >= totalTime. A Start method returns null when time is 0, and for floats also when start equals end. Otherwise it builds an instance, adds it to a list and returns it. A Stop method removes it from the list. All of that is sound. The comments and names are the problem: they read as if the code came from a camera-shake helper.

The worst one is "Continue shaking until target elapsed value" above the return. It suggests that true means keep going, but the expression is true once elapsedTime reaches totalTime, meaning the tween is done. Anyone writing the loop that drives these could misread it. I'll replace it with a statement of when the update reports completion. "Apply shake" and the bare "Apply" become "Apply the value". The section header, the delegate comments, "Target class for the … shake", "Contains the active shake instances", and the start/stop comments all get the same straightforward wording.

In the Start methods I'll rename the local shake to tween. Those locals only live inside StartV2Tween, StartCTween, StartFTween and StartITween, and none of those methods call the easing function. So if tween(...) is a member of the outer class, shadowing it there does no harm. The nested classes' update methods still resolve tween(...) as before, because the local isn't in their scope. I'd rather have the name match the concept than pick something like instance. The tweenCSetter parameter goes from v2 to c. That matches the local c used in cTween's update and the single-letter style of tweenFSetter(float f) and tweenISetter(int i).

I'm deliberately not touching the odd lowercase type names (v2Tween, tweenCSetter and so on), the public method names, or the quirk where only StartFTween rejects start == end. Renaming any of those would break callers or change behaviour. This task is only about wording. The only surface-level risk is the delegate parameter rename. Any call site that invokes a tweenCSetter with a named argument v2: would stop compiling. That's unlikely, since these are usually called positionally or given lambdas, where the delegate's parameter name doesn't matter. Still, I should search the project for it before finishing.

Nothing else needs to change alongside this. The lists, update logic, interpolation (Vector2.Lerp, Color32.Lerp, the manual float blend, Math.Round for ints) and the return callbacks stay exactly as they are. If there's any documentation or README text describing the tween API with the same "shake" vocabulary, it probably deserves the same pass, but that needs a look rather than an assumption.

Because behaviour is meant to be identical, the main check is that everything compiles and existing tests still pass. If I add coverage, it should pin down the behaviour the comments now describe. Update should return false before totalTime has elapsed and true once elapsed time reaches it, with the setter receiving the end value at that point. Each Start method should return null for zero time, and StartFTween should also return null when start equals end. Stop should return true for an active tween and false on a second call.